The text-selection helper that the print-report form calls when its boxes get focus lives in the reports module. The data layer and main program have their own general-purpose helpers, so the same kind of routine ends up in more than one place. I want one shared home for these helpers, with the report form's e-mail address, copies, file name, report title and subject-line boxes still selecting their whole contents on focus. The reports module should stop carrying its own copy, so there is a single definition to maintain and no risk of two versions drifting apart.

Right now each of the five GotFocus handlers in PrtRpt (txt_AddAddress, txt_Copies, txt_Filename, txt_RptTitle, txt_SubjectLine) sets the DisplayInfo hint and then calls Share_Rpts.SelText on its box. That routine selects from position 0 to the end of the text. When the box is empty, it puts a single space in it and selects that space, so something is always selected. Its own comment warns that calling it can change the Text.

The shared helpers are being gathered into the SharedFns module, which already holds text parsing, Sort_strs, Get_Proc_Name and Get_Soundex for the data layer and the main program. SelText belongs there too, and I am taking it out of Share_Rpts. So every caller in this form has to point at SharedFns.SelText. I could leave a thin forwarding SelText in Share_Rpts so nothing breaks, but that keeps the split I am trying to end. I could also drop the qualifier and rely on the module being in scope, but the explicit SharedFns prefix matches how the other call sites are being rewritten, for example Generic.Get_Proc_Name becoming SharedFns.Get_Proc_Name. It also leaves no doubt about which definition is called if a stray copy survives somewhere during the move.

The behaviour to keep is the empty-box case. I still need to look at SharedFns.SelText to confirm it keeps the single-space rule and the ByRef TextBox parameter, so these calls compile and act the same. The space matters downstream. The AddAddress and SubjectLine PreviewLostKeyboardFocus handlers trim the text, so a lone space should collapse to empty there. Copies is checked as a number, and Filename builds a path. Whether a leftover space causes trouble in those two depends on how they read the text, and I should check that rather than assume it.

Beyond this form, other forms and report code probably still call Share_Rpts.SelText. Once the definition leaves Share_Rpts they will fail to build, so I need to search the project for every remaining reference and repoint it. The region around where SelText sat in Share_Rpts should still close cleanly after the removal.

A test should focus each of the five boxes and check two things. A box with text has all of it selected, with SelectionStart at 0 and SelectionLength equal to the length. An empty box ends up with the same result the old helper gave: one selected space that the lost-focus handling then deals with as before. A full build with no remaining reference to Share_Rpts.SelText is the other check worth pinning down.